The sequence view model crashes when no sequence header or version is present. It also decodes multi-byte raw data point values wrongly once they reach four or more bytes. Missing data should show as empty, not throw, and the decoded raw values must be correct.

When Status contains "sps", the SequenceHeader getter calls _SequenceHeader.Length with no null check. A status update that arrives before a header is set therefore throws a NullReferenceException inside a binding getter. The version getter calls SequenceVersion.ToString() the same way, and SequenceVersion is probably nullable. I'll let a null header pass straight through, as short headers already do. A null version becomes an empty string, which is what the non-sps case already returns.

The raw value loop shifts each byte while it is still an int and only casts to long afterwards. C# masks an int shift count to five bits, so bytes at index 4 and up wrap onto the low bits. A high bit set at index 3 also gives a negative int, which sign-extends when added. Casting each byte to long before shifting fixes both problems. A test should check 0x80 at index 3, values of five or more bytes, and a null header and version.